There is no automated coverage for the chart-side behaviour: clicking to place orders, the mode and size panels, dragging levels, at-market sends, and line colours. New chart tests need the same configured settings (colours, hotkey, threshold, market mode, stops) as the settings tests, without copying that setup code.

In SettingsTests, Open creates a SettingsForm and shows it, and SetOptions drives the form. It switches tabControl1 to the second tab, sets the SELL_COLOR button's colour, and fills in the key, threshold, mouse, market, money and stops options. Both helpers are private statics, so only SettingsTests can use them. The new chart tests in the same test project need exactly this setup before they open a chart. Copying it would mean two places to fix whenever the settings form changes. I'm making both helpers internal so the chart fixture can call SettingsTests.SetOptions(SettingsTests.Open(), ...).

Internal is enough because both fixtures live in one assembly. Making them public, or moving them into the shared Ui helper, is a larger step than this needs. Their behaviour stays the same. The chart tests should pin down that options set this way, such as the market mode and stops, actually affect the orders placed from the chart.